On the GC instrument, the scan settings show the wrong polarity in EI mode: the polarity field always reads negative. Electron ionization makes positive ions, so the editor should show positive in EI mode while still keeping whatever polarity value is stored. The "Maximum IT" and "Dynamic exclusion" settings should also show those plain texts as their label and description, so users see clear, fixed wording for them.

The Polarity getter checks two things: that InstrumentValues is a MindTheGapValues and that its IonizationModeValue is EI. If both hold, it returns MEGeneric.InstrumentPolarity.Negative. Otherwise it falls back to base.Polarity. Both the code comment and the inline note say EI shows '-'. That is physically backwards, because electron ionization produces positive ions. The fix is to return Positive in that branch and to correct the comments so they give the reason. I am not touching the setter. As its comment says, the stored value is kept while the getter overrides it. So when a user switches back to CI, the polarity they chose earlier comes back. Forcing the stored value in the setter, or rewriting it when the mode changes, would lose that value, so I leave storage alone.

MaxInjectTimeAutoGui and DynamicExclusion currently take their label and description from keys in MEGeneric.InstrumentDescriptions. I want the wording fixed to "Maximum IT" and "Dynamic exclusion", so I will pass those strings straight to DescriptionResourceKey and LocalizedDisplayName. I still need to check how those attributes handle a string that is not a known resource key. Probably they show it as is, but I should confirm that before relying on it. While I am working in the neighbouring files, I will also remove their unused using directives.

A test should set EI mode with a stored Negative polarity and assert that Positive is reported. It should then switch to CI and assert that the stored Negative comes back. When InstrumentValues is not a MindTheGapValues, the getter should still return base.Polarity.